The comment above the native field lookups in the ConflictCheckingHelper static initializer claims more than the code does. It says the managed pointer fields must share the native names so the wrapper properties find the right slot. Readers may then think renaming a managed field breaks lookup. The comment should state only the real requirement.

The static initializer calls il2cpp_runtime_class_init on the class pointer, then resolves each field with IL2CPP.GetIl2CppField, passing the native field name as a string. The result goes into a managed static such as NativeFieldInfoPtr_KzEpGDbSRozvJeacSfiJfFMOgfOl. Only the string argument decides which native field is found, so the sentence about exact character matching is correct. The rest is not. The managed field does not carry the same name, since it has a NativeFieldInfoPtr_ prefix. The wrapper properties probably read the stored pointer directly, so the managed name plays no part in the lookup.

I am trimming the comment to its accurate first sentence rather than rewording the rest. Anything more would describe the wrapper properties, and I would still need to check them before saying how they use these pointers. This is a comment-only edit, so runtime behaviour does not change and there is nothing new to test. The existing field lookups should keep resolving exactly as they do now.